On normal (non-print) terminals, Repeat does not bring back last round's bets. Sending bets there only fires the "bet" request, and the seats are cleared at the five-second close, so nothing is kept to repeat. Normal devices should keep the sent bets for Repeat and enable the button, the same way print devices already do.

In the bet-send switch on deviceType, the NORMAL case sends "bet" and breaks right away. Only the PRINT case copies seatBetDict into previousBetDict (when it is not empty), enables Repeat and calls SwitchBet(false) before sending "PRINTER_BET". On a normal device the seats are cleared at the five-second close, before any later step could copy them. So the repeat set is never filled.

The simplest fix is to let NORMAL fall through into the PRINT body and pick the request name with deviceType == NORMAL ? "bet" : "PRINTER_BET". Copying the PRINT logic would duplicate it. The empty-board guard stays, so an empty send keeps the older repeat set. I also need to update the comment, and probably leave the "sending print bets" log message as it is. The sibling games use the same pattern and need the same fall-through. A test should check that a normal send copies the bets, enables Repeat, sends "bet", and leaves previousBetDict alone when seatBetDict is empty.